The lead-up section of the incident report builder uses inconsistently capitalised local names: leadUPs, leaduPdetails and leadUPEv. They read like typos, are hard to search for, and sit awkwardly beside correctly cased names such as leadUp and leadUpId in the same method. Make the casing consistent, as leadUps, leadUpDetails and leadUpEv, so the code is easier to read and maintain. Behaviour and the serialized report output must not change.

The method fetches the last four applied behaviours through IncidentData.getLastFourAppliedBehaviours and stores them in leadUPs. If any exist, it builds a list named leaduPdetails. For each lead-up it skips empty or special behaviour ids, loads the event into leadUPEv and skips it if it is null. After the other lookups it adds an EventDetails entry with the behaviour name, category name and the event's time, and it serializes the list into report.LeadUpJson. A later loop walks leadUPs again to build the semicolon-separated leadUpId string. The loop variable leadUp and the builder leadUpId already use the proper camelCase, so the odd capitals are plainly accidental.

This is a pure rename of three local variables. Only locals are touched, so nothing outside the method depends on these names. I leave the IncidentData method names, the EventDetails properties and report.LeadUpJson alone. Renaming those would reach other code or could change the JSON shape, which is out of scope. I have to catch every use, including the second loop after the if block, which refers to the collection declared before that block. A missed one would simply fail to compile, so the build itself is the main check. The new names do not clash with anything nearby: leadUps is distinct from leadUp and from leadUpId.

No new test is strictly needed. It would still be worth running any existing tests that check report.LeadUpJson and the lead-up id string, to confirm that the serialized output and the id list stay identical.